The tag comparison tool misbehaves in a few places. If Oracle returns an empty error description while project names are being fetched, the error handler itself throws. The merge claim value can carry over from an earlier comparison when neither project is "As Built". Missing-revision checks can report a missing revision that isn't there. These errors should be reported correctly and each comparison should start clean.

In the project-name error handler, case 1 trims the last character of Information.Err().Description with Substring(0, Length - 1). If the description is empty, the length argument is -1 and Substring throws, which hides the real Oracle failure. I'll clamp it with Math.Max(0, ...) so an empty description becomes an empty string. Wrapping the call in a try/catch would also work, but the clamp is smaller and clearer. Next, strMergeClaim is only assigned when the source or target combo reads "As Built". Otherwise it keeps whatever value it had before, probably from an earlier run. Setting it to "" right before those checks fixes that.

In both missing-revision loops, the one over source rows and the one over the other rows starting at lngNumberOfSourceRows, bolMissingRevExists is never reset for each revision j. Once it is set, it stays true for every later j. I'll reset it to false at the top of each j iteration, before the inner i loop. That only works if the code after the i loop reads the flag per revision, which I still need to confirm. Tests should cover an empty error description, a second comparison with no "As Built" project after one with it, and a gap where only the first revision is missing.